The activity can fail when Android recreates it with a saved-instance bundle after the app process was killed in the background. Its state is kept in static application fields rather than in the bundle, and those fields come back empty. The app should start cleanly in that case instead of trying to restore state that is gone.

OnSaveInstanceState copies simulation, fragen and the position into static fields on DalviNixApplication rather than into the Bundle. OnCreate then treats any non-null bundle as a sign that those fields hold restorable state. That assumption breaks when the process is killed and later restored. Android still hands back a non-null bundle, but the statics have been reset, so the restore path reads null values. I could move the state into the Bundle itself, but the question list and simulation are probably not easily parcelable, and that would be a much larger rework.

The smaller fix is to also require DalviNixApplication.simulation to be non-null before taking the restore branch. Otherwise OnCreate falls through to its normal initialization. I key on simulation because it is the primary object saved. I still need to check whether fragenlist could be null while simulation is set. I will also update the comment in OnSaveInstanceState so it describes the new condition. A test should recreate the activity with a bundle after the statics are cleared, and confirm it starts fresh without failing.